When the IVR port saved in the pharmacy's miscellaneous settings is blank or not a number, the BelmeRix service form stops part-way through loading. It never tries to connect to the central service, so the pharmacy stays offline over a setting it may not even use. A bad port should just leave the IVR listener off while the rest of start-up carries on. Separately, the security code the client sends when it connects is fixed in the program. It should come from the application settings so each deployment can set its own.

In OnLoad the IVR settings come from RX_Miscellaneous. isnull only replaces NULL, so a stored empty string or other non-numeric text reaches Convert.ToInt32 unchanged. That call throws, and as the existing comment says, the exception ends OnLoad before the service connection is attempted. I could wrap that block in a try/catch, as the earlier part of OnLoad does with Errorlog. But all I need is a usable number or nothing, and int.TryParse straight into the IVRPortAddress field does that. On failure it leaves the field at 0. Because TryParse always writes its out argument, a bad value also replaces any earlier port with 0, which is fine here since OnLoad runs once. I still need to confirm that the code which starts the IVR listener skips a port of 0, and I will update the comment so it says the load continues.

The second fix is in MyConnect. localClient.SecurityCode is built by ClsGeneral.EncodePassword from a string literal. I will pass it ClsConfig.ConfigList["WCFSECURITYCODE"] instead. For that to work, the application configuration must define the value (WCFSecurityCode in appSettings) and ClsConfig must load it under that upper-cased key. I need to check both, and also what happens when the key is missing, because a dictionary lookup would probably throw.

For tests, the start-up test should set IVRPortAddress to an empty string. It should then assert that the field is 0, that label4 still shows the new NCPDP, and that GlobalVariables.PharmacyName is filled. A new test should set a wrong security code in ConfigList, call MyConnect, restore the configured value in a finally block, and assert that the central log's last Connect line ends with "refused".